In the client library, several helper methods use local variable and parameter names that are unclear or break the house style. One example is the temporary DataGrid in the user-settings routine that compares grid column order and widths with the saved settings. It is called `gridtmp`, which says nothing about what it holds and does not follow the `obj`/`string` prefix convention used elsewhere. These names make the code harder to read and review. I want them to be descriptive and to follow the convention, with no change in behaviour.

The method that saves grid layouts finds a control by name and casts it to a DataGrid held in `gridtmp`. It reads the saved rows for that table, sorted by ListViewPosition, and loops over the grid's columns. It compares each column's SortMemberPath, with spaces removed, and its Width against the matching row. If anything differs, it sets `boolDataSetChanged` or `boolWidthChanged`. It then rewrites positions or widths by selecting rows on ColumnName. In the finally block, every local, `gridtmp` included, is set to null.

Nothing about that logic is the problem. The problem is that `gridtmp` is the odd one out. Its neighbours are `objServerSt`, `objControl`, `objDataset`, `objDataTable` and `objDatarow`, which all carry a type prefix and say what they hold. `gridtmp` carries neither, and the "tmp" part suggests a throwaway value, but it is the grid whose layout is being saved. Readers who jump into the middle of the loops have to scroll back to learn what it is.

I'll rename it to `objDataGrid`, which matches the prefix style and the name used for the same kind of thing in related code. The Localization routine already uses an `objDataGrid` local for the grid it looks up. In the same pass, I'll rename `LocationDefaultValue`'s `objListView` parameter to `objDataGrid`, because it is typed as DataGrid and "ListView" is misleading. The period-validation loop variable `strD` becomes `stringDateName`. In Localization, `objName`, `objTabLevel`, `iLevelCount` and `stringDataGridCount` become names that describe what they hold: an element, a label grid, a level, and a name suffix. Renaming `LocationDefaultValue`'s parameter does not affect callers that pass arguments by position. Named-argument calls would break, though, so I still need to search for any.

I could wrap the cast in a small helper or restructure the loops, but that would mix behavioural risk into a readability change. The comments in this method already describe some questionable assumptions. For example, the sorted table is expected to have one row per grid column, and the change flags are not reset for each grid. Those deserve their own change and their own tests, so this one stays a pure rename. Every use of the old name gets the new one: the cast, both loop bounds, the SortMemberPath and Width comparisons, the ColumnFromDisplayIndex lookup inside the Select filter, the foreach over Columns, and the null assignment in finally.

The main edge case is name collisions. I need to confirm that no other local, parameter or field called `objDataGrid` is already in scope in this method, because that would fail to compile or quietly shadow the wrong thing. The same check applies to each new name in the other files, such as `objElement` and `iLevel` in Localization. The filter strings built for `Select` must keep exactly the same text, because only the variable feeding them changes.

Testing should show that behaviour is unchanged. The project must build cleanly. A grid whose columns are reordered or resized should still write the same ListViewPosition and ColumnWidth values it wrote before. A grid whose layout matches the saved settings should still leave the dataset untouched. For the other renames, `LocationDefaultValue` should still copy non-empty values from the selected row into t3's column defaults. Localization should still bind `grdLabels` grids and find `datagridLevel` grids by the same suffixes.